The entity and helper classes document themselves with XML doc comments: multi-line summary blocks above classes and members. Across these files we want one plain style instead. A class's description should sit as a single line comment at the very top of the file. Member notes should be single-line comments. The wording must stay as it is. The point is to make these files consistent and quicker to read, and nothing about behaviour should change.

Appointment carries a class summary spread over several lines. It describes the stored appointment whose time comes from its one schedule, so replacing the schedule moves it and an unscheduled appointment has no start time. Three members also have short summary blocks: Attendees (the EmpIds of the attendees), GetIntervalTime and GetIntervalDateAndTime (with their example formats and the note that they are empty when unscheduled). I move the class text to a single // line above the usings and keep its wording. Each member note becomes a one-line // comment in place. I leave the code itself alone, including the TextBlob attributes, the Ignore/JsonIgnore markings, EndTime, and the Schedule null-handling.

The sibling files get the same treatment so the style matches: PDF, PDFObject, WorkOrder and VeltenexExtensions. The one cost is that IntelliSense tooltips and any generated XML documentation stop showing these descriptions. Whether the project emits a documentation file, or sets warnings about missing XML docs, probably needs a look. No test should be needed beyond a clean build. It is worth checking that the file-top comment sitting before the usings doesn't trip any header-ordering analyzer rule.